When decoding a reply carrying the UAN block signature, the payload string runs through to the end of the answer. That means it includes the trailing frame check sequence and closing flag. The payload should stop before those bytes, so only real data is parsed from that reply.

Right now, when `BasicClass.signUanBlockAnswer` matches at `ibeginning + 6`, `answerStr` takes everything from `ibeginning + 6 + 8` to the end of `answer`. The hex fields are then read from fixed offsets at its start, beginning with the year as a two-character hex value. Anything later that relies on the payload length or its tail still gets the frame trailer mixed in. I am going to shorten the substring length by 6 characters, so the FCS and closing flag are dropped. The start stays arithmetic on `ibeginning` and the length on `answer.Length`, the same style as the existing expression. I am also updating the comment so it says the payload stops before the FCS and flag.

The edge case is a truncated answer. Removing 6 more characters could give a negative length or a payload too short for the fixed-offset reads. That probably throws into the existing catch. The check for whether that catch returns empty still needs a look. A test should feed a full framed reply and assert the decoded values. It should also check that no trailer characters appear in whatever the payload's tail feeds. The hex-radix fixes to `Convert.ToInt32` elsewhere are separate work.